In the PE GNRE service, each time a batch result is read, every guide and return message in it is inserted for the transmission. A batch that is polled several times, while pending and again once finished, therefore collects duplicate guide and message rows. Each reading of a result should replace whatever an earlier poll stored for that transmission, so only the latest result's lines remain. This should hold for both the text-based result and the v2 guide array.

In the PE service, ProcessaResultadoLote reads the text result line by line, and ProcessaResultadoLote_v2 walks the array of TResultLote_GNREGuia. Both store guide rows through Gnre_Transmissao_Guia and message rows through Gnre_Transmissao_Retorno, and each reading only ever inserts. The ES service has the same problem. Its caller stores partial lines while the batch is still pending. So any batch polled more than once is probably left with a copy of each line per poll. I could try to detect lines that are already stored and skip them. But result lines have no obvious key, and a later result may legitimately differ from a partial one. Clearing the transmission's rows and writing the current result fresh is simpler and more correct.

I add DeleteByTransmissao to both BLL classes, deleting by idtransmissao, and call both at the top of each PE method and in ES. The deletes run on the same conexao, so if parsing later throws and the caller's transaction rolls back, the old rows probably come back. Audit entries made on insert are not touched. A test should poll the same transmission twice, in both the text and v2 paths, and check that the guide and message counts equal those of the last result, not the total across polls.